Parsing a results output fields string can stall or take extremely long when it holds a long quoted name, most of all when a single quote is never closed. It should finish promptly and still split the string into the same tokens as before.

The quoted-name alternative in resultsOutputFieldsPattern repeats a group whose second choice is itself a starred run of non-quote characters. A stretch of ordinary characters inside quotes can therefore be split among the outer and inner repetitions in a huge number of ways. When no closing quote follows, say a name with a stray opening quote, Regex.Matches tries every split before giving up, so the time grows exponentially with the length of the text after the quote. Input that has been through the doubled double quote to single quote replacement can easily end up like this.

I'm making each repetition consume exactly one non-quote character, or a doubled single quote. Then every string has only one way to match, and a failed match fails in linear time. The language matched is the same: quoted names with doubled quotes inside still come back as one token. I prefer this to adding a match timeout or an atomic group because the ambiguity itself goes away. A test should cover three things. An unclosed quote followed by a long run of characters must return quickly. A quoted name with embedded doubled quotes must remain one token. A bare 0 and unquoted tokens must parse as they do now.